The filter tree's node kinds go by different names in different parts of the client, so the same kind of node is checked under different labels depending on the file. The kinds should have one consistent set of names that say what each node does when a filter string is built. Then the copies of the filter-building logic agree and are easier to follow.

CreateFilter switches on the node's type in three places. A Blank node yields "!". A Label node returns its stored Filter unchanged. Otherwise the method starts from the node's own value, walks up through the parents, and prefixes the Name of each Group ancestor with ClientParameters.Parameters.Divider. The form's own copy of this logic tests STD_NODE, RESTRICTED_NODE and POLYMORPHIC_NODE, and the helper that lists matching filters tests BasicFilter. Those are three vocabularies for one enum. I am moving every check to three role-based members: FOLDER (the "!" case), CUSTOMFILTER (a verbatim filter) and FILTER (a node that contributes its name to the path). I am not adding a lookup table or changing behaviour.

The enum definition also has to change. Every other reference, including serialization of stored node types, probably needs checking so that the numeric values still line up. A test should pin four cases. A folder gives "!". A custom filter returns its Filter. A filter nested under a custom node gets only the FILTER ancestors joined with the divider. A level-0 node takes no prefix at all.